The gizmo and stamina code wraps every argument passed to a translation call in an explicit NamedArgument cast. That covers the stamina, dash, berserker and deadeye labels, descriptions and disabled reasons, and the exhaustion mote. The casts add noise to expressions that are already long, such as the nested conditional labels, and make the gizmo setup harder to read and edit. I want these calls written plainly, without the casts. Every key, argument order and value, and so every string the player sees, must stay exactly as it is.

Right now each call to Translate passes its values through an explicit (NamedArgument) cast. This covers the exhaustion countdown in exhaustedSecs, the dash level, the dodge figure from Mathf.RoundToInt(DashDodgeBonus * DashXpPerLevel), StaminaRegenSeconds, the dash window and cooldown seconds, berserkerSecs, meleeLevel, deadeyeShotsRemaining, deadeyeSecs and shootLevel. Many of these calls sit inside chained ternaries, and there the casts make up a large share of the text. The code works as it is. The problem is only readability.

The casts are probably redundant. NamedArgument very likely has an implicit conversion from int, so an int passed straight to a Translate overload that takes NamedArgument parameters should convert the same way the cast does. Before I depend on that, I need to confirm two things. First, that the conversion exists in the game assemblies the project references. Second, that no other Translate overload would win resolution for a bare int, for example one that takes params object[]. If such an overload exists, the output could change or the call could hit an obsolete path. If resolution lands on the NamedArgument overloads with the same arity, the compiled behaviour should match the current code.

I am removing the casts in place. I considered adding a small helper or caching the translated strings, but either one brings in new names and indirection for a problem that is only visual clutter. Deleting the casts keeps every call site recognisable and leaves each translation key where it is. The keys are PC_StaminaExhausted, PC_StaminaDesc, PC_DashActive, PC_DashCooldown, PC_DashDesc, PC_BerserkerTimer, PC_BerserkerBarDesc, PC_DeadeyeTimer, PC_DeadeyeBarDescActive and PC_DeadeyeBarDesc. Keeping them unchanged means the language files need no edits.

A few expressions need care. DashCooldownTicks / 60 currently sits inside parentheses under the cast. Without the cast it stays integer division with the same result, since the parentheses only grouped it for the cast. The dash-active countdown wraps an arithmetic expression in Mathf.CeilToInt, and that call stays as it is. For the Mathf.Max(0, cd) cooldown value, only the cast goes. The argument order in the two-argument deadeye calls has to stay shots first and seconds second, or the placeholders would swap. The exhaustion mote passes the literal 5 and keeps handing the translated result to MoteMaker.ThrowText without ToString, as it does now. Everywhere else the trailing ToString() stays.

No other file should need changes. Translation keys, gizmo Order values, colours, icons and actions all stay as they are. If some other file in the project uses the same cast pattern, it could get the same cleanup later. That is a separate choice, and nothing here depends on it.

A test would build the gizmos for a pawn in each state: exhausted, on dash cooldown, inside the dash window, berserker active, berserker ready, and deadeye active. It would compare the labels, descriptions and disabled reasons against the strings the current code produces. It should check that the exhausted label and the disabled reason both show the same rounded-up seconds value. It should check that the deadeye timer puts the shot count and the seconds into the right placeholders. It should check that the dash description shows the cooldown in whole seconds. A compile with warnings enabled would also confirm that no obsolete Translate overload gets picked.